Three loops and retries in this sheet-handling code misbehave. Copying formatting over inserted rows runs too many times when the source range spans several columns. A retried hide/show of a sheet loses how strongly it should be hidden. A per-cell pass skips the last cell. Each should act correctly.

Step 4, copy formatting, loops `i` from 0 while `i < rg.Count` and offsets `rngInsert` by `i` to unhide each row. `Count` on an Interop range counts cells, not rows, so a block several columns wide is walked more times than it has rows. It should stop at `rg.Rows.Count`. The per-cell loop further down indexes `range[rCell]` from 1, which is Excel's one-based indexing, but its bound is `< range.Count`. So the final cell is never visited. The bound should be `<=`, and the start stays at 1.

In the hide/show catch block, a failure retries `HideShowSheet(show)` up to 10 times and then logs. That retry drops the `very` argument, so a request for very-hidden could come back merely hidden, or the reverse, depending on the default. I pass `very` through so the retry matches the original call. Tests should cover a two-column range (rows unhidden once each), the last cell being processed, and a forced retry keeping the same visibility.